Parsing plain SQL text with Sqls.Decoder does not read the whole statement. The leading select is not recognised, and a column written as "name:nm" keeps the alias inside its source name. OrderBy also mishandles an upper-case "ORDER BY name". Round-tripping the text through SqlText() and OrderBy.ToString() should give back the same query in normalised form.

The Sqls(string) constructor looks for the select keyword with the pattern \^s*select\s+. That matches a literal caret followed by zero or more "s", so an ordinary "select …" is never found. It also does not chain to the parameterless constructor, so whatever that sets up is probably missing when text is decoded. On top of that, the column loop stores the whole token as OldName, so "name:nm" keeps the alias in the source name. I will anchor the pattern properly with ^\s*, add : this(), and take OldName from the part before the colon. OrderBy's parsing of its own text still needs a look, since "ORDER BY name" has to come out as " order by name asc".

The test should pin down several things. A where clause must survive a round trip unchanged. The OldName values for "id,name:nm" must be id and name. The alias must be rendered as "name as nm". OrderBy must lower-case the keyword and add the default asc direction.